Three control behaviours are wrong and the tests do not catch them. The first-person pitch limit breaks once the player has turned away from the starting heading, so looking up or down stops at the wrong point. "Hide on all mobile" objects vanish on desktop and web builds too, not only on mobile. The camera switcher may fail if no object is tagged as the player when it starts. I want the tests to check the correct behaviour in each case, so these regressions stay fixed.

FPSControl clamps pitch by reading the quaternion x component of the camera's world rotation. The camera is a child of the player, so that value mixes in the player's yaw. Facing 180 degrees makes world x mean something quite different from pitch, and the clamp goes wrong. The fix reads localRotation. The test currently checks pitch only at a heading near 50 degrees and reads world rotation, which hides the problem. I'll turn the player to 180 before the look-up input and assert on the camera's localRotation.x, keeping the 0.55 to 0.62 window so the clamp near 0.6 is still what gets tested.

HideOnPlatform.Start deactivates the object whenever Mode is HideOnAllMobile, with no check of the platform. The component now also needs Application.isMobilePlatform. The test has only been asserting that the object goes inactive, which matches the old bug. I'll first assert that it stays active on the default, non-mobile host. Then I'll set Host.MobilePlatform, build a fresh object with that mode, step, and assert it is inactive. A new object is needed because Start has already run on the first one.

For CamControl, the test tags the player inside the scene build, so the component never runs without a player. I'll leave the object untagged, clear CamControl.Player, step once, and require Scene.NoErrors(). After that I'll tag it and expect the usual camera selection. This checks that the component copes with a missing player and finds it later. How CamControl looks up the player still needs a look so I know it retries instead of caching null.